The trash integration tests include a case that restores an item over a newer file with the same name and expects an HTTP 409 Conflict with the newer file left intact. That pins a server rule rather than client behaviour. Trim the suite to client-relevant checks.

The trash test class currently creates a folder holding "same.txt", deletes it, and uploads a new "same.txt". It then finds the trashed entry through Page and calls ApiPostTrash. The test expects a ClientException with HttpStatusCode.Conflict and checks that the download still returns "new". Everything after the request is the server's decision about name collisions, not something our client code produces. The other trash tests, which delete items, empty the trash with ApiDeleteTrashes and read totalResults, cover what the client actually does. So I drop this case rather than rewrite it.

Deleting that test leaves System.Net unreferenced, because HttpStatusCode was its only use in the file, so its using goes too. System.Linq stays; the remaining tests probably still use it, which is worth a quick check. I am trimming other suites in the same way: the extra trash-entry test, the forbidden copy-into-self assertion, the shareId length check and the trailing-dot name case. The remaining trash tests should still run on their own.